Building a world from cell files breaks in three ways. On machines whose locale uses a decimal comma, cell coordinates like "0.5" are misread or rejected, so the world comes out wrong or fails to build. A cell with more road points than polygons throws instead of laying all its road points. A tile turned by nearly 90° (say 89.999°, a common result of float rotation) is treated as unturned rather than as 90°. Cell files should load the same in any locale, every road point should be placed, and near-right-angle turns should count as the right angle.

The cell loader splits each line on ';' and builds either a PolySimple or a RoadPoint from the fields, calling float.Parse on each coordinate field with no format provider. float.Parse then uses the thread's current culture. The cell files are written with '.' as the decimal separator, so under a culture such as de-DE "0.5" is either rejected or read as a different number depending on the culture's group separator. Either way, the geometry depends on the user's locale and not on the file. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both the poly and roadpoint branches, which means importing System.Globalization. The integer fields read with Convert.ToInt32 and int.Parse carry no decimal separator, so I leave them alone. A test should switch CurrentCulture to de-DE around the build, restore it in a finally block, and check that tile placement is unchanged.

The road point loop iterates over CellTracks by index i, but it passes Polys[i].Height0 to GetHeight. That index counts road points, not polygons. A cell with one poly and two roadpoints therefore reads past the end of Polys and throws. Even where it doesn't throw, it pairs a road point with an unrelated polygon's height. The loader builds every PolySimple with the trailing arguments 1,1,1,1, so the height field is probably always 1 for loaded cells. Passing 1 directly gives the same result where the old code worked, and it removes the false dependency on the poly list. I should still check whether anything else sets Height0 to something other than 1 before relying on that. The alternative is to look up the polygon a road point actually belongs to, but the data has no such link, so that would invent structure.

For that case, the test writes a small cell file with exactly one poly line and two roadpoint lines. It builds a tile from that cell and asserts that both road points come out in Level.Roads.PointsFrom, at (-50,0,0) and (50,0,0). The values use '.' decimals, so this test also exercises invariant parsing.

The third problem is in the tile placement code, which reads child.eulerAngles.y and casts it to int before comparing against 90 and the other right angles. The cast truncates. A rotation that Unity reports as 89.999 becomes 89, matches nothing, and the tile's corner points are laid as if it were unturned. Rotations often come back a hair below the intended value, so this misplaces real tiles. Mathf.RoundToInt snaps to the nearest whole degree and keeps the existing equality checks intact. A tolerance check on each branch would do the same but means touching every comparison.

For rotation, the existing theory test over 0, 90, 180 and 270 gains an 89.999 case. The expected quaternion must be built from the rounded turn, because the tile is meant to behave exactly like a 90° tile, and the test should reflect that snap rather than the raw angle.

Nothing else in the world-generation flow needs to change for these fixes. I do want to confirm that no other reader of cell files parses floats without a culture, since the same locale bug would surface there.